The Hoshikui arrival window after clearing a stage only appears when the cleared stage is number 6. If the game's stage count changes, the arrival reward either never shows or shows on the wrong stage. It should show on clearing the final stage, whatever the configured count is.

In GameResult, the arrival branch fires when arrivalNumber is positive, the matching gGetHoshikui entry (indexed by arrivalNumber-1, since table values are 1-based with 0 meaning none) is still 0, and ClearStageNumber equals the literal 6. That 6 is a hard-coded "last stage" and silently goes stale if the number of stages changes. GlobalObject already keeps a stage count in gStageNum. Comparing ClearStageNumber against it ties the check to the real final stage. I am not adding a new constant, because that would just duplicate what gStageNum already holds.

I still need to confirm two things. First, that gStageNum is the total number of stages and not the current stage. Second, that it counts on the same basis as ClearStageNumber, since it is probably 1-based. If its meaning differs, the window would fire too early or never. A test should check that with gStageNum set to some N, clearing stage N with an unowned arrival shows the window, and clearing N-1 does not. Nothing else in the condition or the sprite assignment changes.